In the in-game save/load menu, pressing the Delete key while typing a new name for a selected save deletes that save file instead of just editing the text. After a rename, loading the renamed save also fails. Renaming should be safe to type into, and a renamed save should load normally.

Right now the Update loop in InGameSaveLoadGO calls DeleteSave whenever Delete is pressed and a file is selected. It doesn't check whether the player is editing inputField, so a keystroke meant for the text field wipes the save. The fix is to skip that shortcut while `inputField.isFocused`. I'm gating on focus rather than dropping the shortcut, so Delete still removes a save when the field isn't active. The second problem is in RenameSave. It moves the file to the new path, but `_selectedFileInfo` still points at the old path, which no longer exists. A later Load or Delete would then hit a missing file. I'll reset it to a new FileInfo for the moved path. It's probably worth checking whether RefreshSaveList changes the selection.

The test quick-saves, opens the menu and selects the newest .sav. It types "Renamed" into the focused field, presses Delete and asserts the file still exists. Then it renames, loads, waits, and asserts the menu was replaced and MainMenu.selectedMap is "Renamed.sav".